The text formatting code converts font size, line spacing and character spacing between points and pixels through helpers whose names (`XVuG.dVKq`, `XVuG.HVKL` and relatives) say nothing about what they do. A reader cannot tell which direction a conversion goes, or that building a DirectWrite format and reading it back into a span are meant to be inverses. We want every unit conversion and numeric comparison to go through one clearly named shared numeric utility, with no change in rendered text. That makes the point/pixel direction obvious at each call site and leaves one place to maintain.

In this file a font or text style becomes a DirectWrite format. `FontSize`, `LineSpacing` and `CharacterSpacing` come from point values through `tVuE.XVuG.dVKq`. The reverse step fills a span from a format and sends `FontSize` and `CharacterSpacing` through `XVuG.HVKL`. A comment there says HVKL pairs with dVKq. So dVKq is points to pixels and HVKL is pixels to points, but the names make the reader trust that comment. The same helpers turn up across the codebase. Other places also use `dVKH` (which also goes pixels to points), `bVuf` (near-equality with a tolerance), `cVuv` (near-zero) and `CVuK` (rounding). Several names covering one concept is the real problem.

I am moving every caller to `Utilities.Numerics.NumericExtensions`, using `PointsToPixels`, `PixelsToPoints`, `IsNear`, `IsZero` and `Round`. Here dVKq becomes `PointsToPixels` and HVKL becomes `PixelsToPoints`. The other files need the same swap. In files that import `tVuE` with a using directive, I replace the directive. Files like this one call the helper fully qualified with `global::`, and there I keep that style rather than add a using. I could leave `XVuG` as a forwarding shim, but then two names would remain for the same thing, which defeats the purpose. A full migration is cleaner.

The main risk is reversing a direction by accident. Mapping both `HVKL` and `dVKH` to `PixelsToPoints` is only right if the two did the same thing, so I need to confirm that from the old code before relying on it. In this file the forward and reverse paths must stay inverses. Otherwise, rebuilding a span from a format changes the size every time. The conditional blocks guarded by `eA1s.eA1T` stay as they are. Only the conversion inside them changes. The comment that still names HVKL and dVKq will be out of date and is worth a look.

Tests should check round-tripping. A style with a given point size and character spacing should become a format and then a span, and come back with the same values within a small tolerance. Line spacing should also come out in pixels, and the direction should be checked against a known point/pixel ratio. Comparisons through `IsNear` elsewhere should keep the same tolerance results as before.